The license dialog and the updates window do not open the way the other dialogs in the main window do. The Android remote goes through the shared dialog path, but "Demo / Activeren", "Updates" and the license dialog shown at startup open directly. They should behave the same as every other modal window from the main form. Separately, the "×" close button in the playlist side panel comes out wider than intended and its glyph looks cramped. It should be a compact square button that matches the header.

In MainForm, the Android toolbar button opens its dialog through `RunDialog(ShowAndroidRemote)`. The license button's lambda instead builds a `DemoLicenseDialog` and calls `ShowDialog(this)` directly. The updates button passes `ShowUpdates` straight to `Theme.Button`. The `Shown` handler opens the license dialog inline when `license` is not null and `!license.CanPlay`. Whatever `RunDialog` does around a modal window, probably something tied to the form's `IMessageFilter` handling or to guarding re-entrancy, is therefore skipped for these three paths. I still need to confirm what `RunDialog` does, but the fix is the same either way: every modal opened from this form should go through it.

I keep each dialog body as it is and wrap it. The license button becomes `RunDialog(() => { ...same body... })`, and the updates button becomes `() => RunDialog(ShowUpdates)`. In `Shown`, the inline `using var dialog` block moves into a lambda passed to `RunDialog`. The `license is not null && !license.CanPlay` condition stays outside, so the wrapper only runs when needed. Adding a second entry point beside `RunDialog` would just repeat the problem. The null check on `license` inside the button lambda stays where it is, so a missing license still opens nothing. The `Shown` handler is async, and `RunDialog` runs before `Report(warning)` and before the engine output is opened. The order is unchanged as long as `RunDialog` is synchronous, which I should confirm.

For `sideClose`, the order of assignments matters. `Theme.Button` probably sets a `MinimumSize` and some `Padding`. Setting `Width = 38` while that minimum is still in force gets clamped to the minimum, so the button ends up wider. Clearing `MinimumSize` first and then setting `Width` lets 38 take effect. Resetting `Padding` to `Padding.Empty` gives the "×" its full space. `Dock`, `AutoSize` and `AccessibleName` stay the same.

Related work goes alongside this. `ProfileStore` should also treat `System.Text.DecoderFallbackException` as a damaged-file case, and the profile test should feed it non-UTF-8 bytes as well as broken JSON. The playlist list should take focus on mouse down so Ctrl+A works after a click. The UI wrapping itself is hard to unit test. I will check by hand that the license dialog at startup, the license button and the updates button all behave like the Android dialog, and that the close button renders at 38 pixels wide.